In the settings page's update section, the last stage of an update has one name in the code and another in what the user sees. The status text already says the app is installing ("Poodle will close and reopen…"). The two should agree so the update flow is easy to follow and maintain. The page must keep the same behaviour.

Right now `SettingsViewModel` refers to the final update stage as `UpdateState.Applying` in two places. One is `IsUpdateBusy`, which treats Checking, Downloading, Verifying and Applying as busy. The other is the status-text switch, which maps Applying to the "Str.Update.Installing" resource. The resource key and its fallback text already describe installing, so only the state's name is out of step. The enum member is probably being renamed to `Installing` wherever `UpdateState` is declared. The updater that sets the state has to follow, and so do any other views that switch on it; those still need a look. I would rather rename the member than add an alias beside it, because two names for one state would only bring the confusion back.

Behaviour has to stay exactly the same. The busy flag still covers the four in-progress states, and the switch keeps its default arm showing "Poodle {0}" with the current version. Once the old name is removed, any reference I miss fails to compile instead of failing quietly. A test should check that `IsUpdateBusy` is true in the installing state and false in Ready. It should also check that the status text in that state is the installing message.